The headless driver that presses labels frame by frame and prints what each frame draws can only stage scenes with the single player vehicle. There is no way to put a second craft on a hyperbolic, escaping trajectory, so anything in the mod that must handle another vessel leaving the body's sphere cannot be exercised or checked in a scripted run. I want a command-line label, "escaping", that adds a second named craft on a clear escape path around the player's current parent body. That way map and target handling of escaping vessels can be driven and inspected from the printed output.

The driver loops over frames and matches the label for each frame against a fixed set of prefixes. "hold:" sets a thruster flag. "orbit:" calls PlaceInOrbit, which uses vis-viva to put the vehicle at apoapsis of a pe×ap orbit. "point:prograde" aligns attitude with velocity. "auto:" flies the loaded burns. Any other non-empty label goes to ImGuiHost.Press. Every one of these acts on the single vehicle the driver holds, so nothing can create another vessel. A situation with a second craft on a hyperbola cannot be reached from the command line.

I'll add one more exact-match branch, "escaping", ahead of the "auto:" check and the fallback press. That keeps it from being sent to ImGuiHost.Press as a button label. The branch passes vehicle.Parent to a small helper. Tying the craft to the player's current parent keeps the scenario valid whatever body the run starts at, and I prefer that to hard-coding a body. The helper builds a minimal Vehicle named "Escaper" from a one-part PartTree (a "probe-core" part with 50 as its mass argument). It places the craft 5,000 km from the body's centre on the +y axis. The velocity points along −x at 1.5 times the local escape speed, sqrt(2μ/r). Because the speed is above escape speed, the orbit is hyperbolic no matter what μ is, and because the velocity is perpendicular to the radius, the craft starts at periapsis of a well-defined hyperbola. The craft is then added to Universe.CurrentSystem!.All so the map view and any target lists can see it. I use a fixed position instead of a parameterised spec like "orbit:" because one clear escaper is all the test needs.

There are edge cases. If the parent's mean radius exceeds 5,000 km, the craft starts inside the body. That is fine for small bodies but probably needs a look for larger ones. Pressing "escaping" twice adds two craft with the same name. CurrentSystem is dereferenced with a null-forgiving operator, on the assumption that a system is loaded by the time labels run. The header comment that lists the special labels also needs "escaping" added.

A run that presses "escaping" should then show a second vessel named Escaper in the printed map data with eccentricity above 1. Whatever other changes handle escaping orbits can then be checked against that output.